When checking the registration authorization code fails, or submitting registration information fails, the error dialog does not behave like the application's normal message dialog. Users can miss why the operation failed. These failure messages should use the standard default dialog behaviour so the reason stays readable.

Both failure paths call FrmMessage.ShowModal with the message text plus two extra arguments, 3 and false. The first one, in the delegate marshalled through this.Invoke when authorization code verification fails, also hides pbLoading. The second, in the submission exception handler, restores btnApply, btnCancel and calls SetDoingOrDidUI(true). I read the 3 as probably a countdown or auto-close time and the false as some display option. That probably lets the error vanish on its own before the user has read it. The simplest fix is to drop both extra arguments and rely on ShowModal's defaults, rather than picking new values at each call site.

I still need to check FrmMessage to confirm the single-argument overload exists and what its defaults are. The other controls keep the same behaviour. A test should show that each failure message stays until dismissed, and that afterwards the loading indicator is hidden or the buttons are visible again.